When the external account service returns an id or email that our configured private key cannot decrypt, both the username-lookup import and the register flow log the failure but still save a user, with an empty Id or email. That leaves junk user records that later lookups can match. The wanted behaviour: if decryption of any returned field fails, no user is stored, and the caller receives the standard common exception result rather than a half-built user.

Right now, in the controller path that imports an existing account by username, `RSADecrypt` on `rs.accountId` can fail. When it does, `log.Fatal` is called and execution carries on, so `user.Id` is set to the empty string and the user is saved anyway. The register path behaves the same way for `rs.id` and `rs.email`. The problem is that a failed decrypt is treated as something to note in the log and not as a stop. The comments above each block even say so.

I'll keep the logging and return `Ok(new Result(ErrorConstants.CommonMessage.EXCEPTION))` right after each failed decrypt. That gives the client the same error shape other failures probably already use. I could instead throw and lean on a generic handler, but returning early is local, clear, and guarantees nothing reaches the repository. In register I need checks on both fields: a bad email alone must also stop the save. I'll also update the comments to match.

The test should run the app with a different `AppSettings.PrivateKeyXML`. A freshly generated RSA key in a `WithWebHostBuilder` override won't open the ids the service returns. Against that host, reusing a valid auth header, I'll call `/api/User/Username` and `/api/User/Register`, assert both return the EXCEPTION message, and assert `GetUserByUserName` finds nothing for either username. The existing lookup on the normal host then confirms the same username still imports correctly once the key matches.